The Branch form restores the checked design alerts for the current junction by calling the junction's generic Item accessor. This is unclear about what it returns. The form should read each stored design alert set ID through an explicit, named accessor, matching how the rest of the code is being tidied.

When the Branch form rebuilds LST_DesignAlerts, it loops from 1 to NumDesignAlerts on the current junction. For each alert it looks up JctObj(CurrentJctIndex).Item(i) with Find_ListBox_ItemData_ListIndex and checks the matching entry. A negative index means the alert is no longer in the list, so it is skipped. Each SetItemChecked call raises ItemCheck, which writes the usage back to the junction. The problem is that Item(i) says nothing about the data it returns, even though the comment says those slots hold design alerts. The same pattern appears elsewhere, for example the tank's Item(0) for transient data.

I'll call DesignAlertSetID(i) instead, since it states what the value is. Nothing else in this method changes: the 1-based bounds, the negative-index skip and the ItemCheck write-back stay as they are. The Venturi form uses the same loop and needs the same switch. I should also check whether any other callers still use Item. A test should confirm that a junction with stored alerts re-checks exactly those list entries after reload, and that a missing alert is quietly ignored.